Designer files set DbSearchMode on search fields using names that differ from form to form: Code and Text here, Exact and ByPrefix, ByEqual and ByLike elsewhere. The search-mode values need one consistent naming, so every form's edCode and edDescription state the same intent the same way.

In this form, edCode uses DbSearchMode.Code and edDescription uses DbSearchMode.Text. Other forms say the same thing as Exact/ByEqual for codes and ByPrefix/ByLike for descriptions. The enum is probably being reduced to a single set of names, Equal and Like. If so, the old members will stop compiling or will drift in meaning. The intent here is clear: a code field wants an exact match, a description field wants a partial match. So I map Code to Equal and Text to Like, the same mapping the other forms get. I keep the intent rather than reinterpreting it, and I change nothing else about layout, size or tab order.

I don't keep aliases in the enum, because they would keep the inconsistency alive. That means every designer file using an old name has to be updated, including GridColumnData arguments and sort modes in grids. I still need to search the project for leftover references. A test should open this form and confirm that a code search builds an equality filter and a description search builds a LIKE filter.